The launcher's startup doesn't restore the saved main screen resolution. It also never offers the saved screen profiles, so each launch begins at whatever size the engine picks. On start, the saved resolution and windowed/fullscreen state should be applied, and the user should be offered a choice of saved screen profile to activate.

The LauncherViews setup builds the settings controls. It wires uiSize to gm.SetUISize, stores it as "uiSizeOption", and then adds the TouchSettings panel under the canvas. Nothing in this setup acts at startup on what was saved earlier. I'll add a bare GameObject carrying SetSavedResolution, which probably applies the stored size on its first frame. I'll also add a StartupScreenProfilePanel built with the same Filled helper and parented to the canvas. Its screenProfileDropdown calls SelectScreenProfile and its activateButton calls Activate. I build it inactive and wire it first, then activate it. That way its startup logic runs with the listeners already attached, the same way the other panels are assembled.

The test should pin the resolution path. It forces 1920x1080 fullscreen, creates SetSavedResolution, and runs one frame. It then expects a width of 1366 and fullScreen false. That depends on the saved state from earlier in the same test, and the seeding code still needs a look. The profile offer probably needs its own test that selects an entry and activates it.